In the navigation service, the modal and non-modal generic navigation methods each build and set up the page in the same way. They resolve the page for the view model, apply the title when one is given, and run the initializer. Only the final push differs. Any fix to page setup has to be made twice, and the two copies can drift apart. Both paths should share one setup while keeping today's behavior.

Right now NavigateModalAsync<TViewModel> and NavigateAsync<TViewModel> both do the same steps. Each calls CreatePage(typeof(TViewModel)), sets page.Title only when the title is not null or empty, and invokes initialize with the page and its BindingContext cast to TViewModel. Then one calls Navigation.PushModalAsync and the other Navigation.PushAsync. I want to move the shared part into a private generic CreatePage<TViewModel>(title, initialize) that returns the configured page. Each public method then becomes a one-line expression body that pushes that page.

I'm overloading the existing CreatePage name rather than picking a new one. The non-generic CreatePage(Type) still handles resolution, so the helper just wraps it. Overload resolution is fine because the argument lists differ. I'm not merging the two methods into one with an isModal flag like the earlier method near them. The public generic signatures stay the same, and callers of those shouldn't change. The edge cases must keep working: a null initialize is skipped through the null-conditional call, and an empty title leaves the page's own title alone. The cast of BindingContext to TViewModel keeps throwing as it does now if the binding context doesn't match. A test should check that both methods still set the title, run the initializer on the right view model, and push onto the modal or normal stack respectively.